The skill tests cannot cover Eagle Eyes (skill 29), whose leftover arrows go to big enemies, because the helper that puts a big enemy on the stage is private to another test file. That helper should be a shared stage fixture that any test can call.

Another test file has a private static BigEnemy() helper. It registers a "Prefabs/BigEnemy/BigOne" prefab with an empty aiName, no weapon info and a 60×60 box collider. It then creates the unit through UnitManager from big-enemy table row 1, puts it at (400, 500, 0) and shows it. The pilot-skill theory now needs one or more big enemies on the stage for Eagle Eyes, and copying the helper into a second file would let the two copies drift apart.

So I'm moving it unchanged into StageFixtures as a public static method next to the other builders. I'm deleting the private copy, so its current callers need to call StageFixtures.BigEnemy() instead. That still needs a look. Each call creates a new unit, and calling NewPrefab twice with the same path probably just re-registers the prefab. That is worth checking for the case with two big enemies. The skill test should check that the ordinary enemy still loses life and that UnitControlManager.TagAble is true again afterwards.